Auto pathing for the main player does not work properly against the server. When the target lies in another scene, the client only remembers the scene and waits. Nothing asks the server to move the player there, so the search stalls unless the player happens to change scene by some other means. Walking in the current scene moves the player locally, and the server is not told of the move. The main UI also never shows that an auto search is running.

What I want is this. An auto search to another scene gets the player taken to that scene, by fly shoe if flying was asked for. Moves inside a scene go through the server. The auto-find-way indicator shows while a search runs and hides when it ends.

Today, starting a search stores the end point, callback and parameters and sets IsAutoSearching. If the end point's SceneID differs from GameManager.gameManager.RunningScene, it calls SceneCached.Set and does nothing else. The walk resumes only once the player is in that scene by a teleporter, a fly shoe or the server. Otherwise StartWalk calls player.MoveTo(TargetPos(), null, m_fStopRange). That is a purely local move, so the server never hears of it. No UI event is fired at any point.

For the cross-scene case I keep SceneCached, because it is what lets the walk continue after arrival. I also send a CG_AutoSearchChangeScene through the main player's ChangeScene. The end point already carries ChangeSenceType, ChangeBindId, SceneID and InstId, and m_bUseFly says whether a fly shoe is wanted, so the request is filled from those. ShoeType stays 0. If MainPlayer is null I simply return; the cached scene still stands, so I probably want to check that a later entry into the scene resumes the walk. For the same-scene walk I switch to RequestMoveTo(TargetPos(), m_fStopRange, true), which presumably sends the move to the server rather than steering locally. I still need to confirm what its third argument means and that arrival and the callback still fire through IsArrived.

For the UI, I fire Event_ShowAutoFindWay when a search begins. I fire Event_CloseAutoFindWay in ClearData, and only when IsAutoSearching is still true, so that clearing an idle search does not send a stray close. ClearData is the single point where a search is forgotten, so arrival, cancel and other clears all hide the indicator. The main UI needs listeners for both events. Those probably land with the other files, and I need to look that they exist.

A test should cover four things. A cross-scene search sends exactly one change-scene request, with the end point's fields and the fly flag. A same-scene search issues a server move with the stop range. Show fires once per start. Close fires once when an active search is cleared and not at all when ClearData runs with no search active.